Under Mono, after the reader is exited and started again, the image save folder comes back empty instead of keeping its default of ..\Data\. Settings still at their default should survive a restart. The child-process test should begin from no stored settings and check that the save folder holds that default on both the first run and the restart.

Right now the child-process test resets and saves the settings before its "first" run. It checks only the scheme, SaveAll and JPEG on the first run and after a restart, so it never looks at the save folder. The cause is probably Mono's settings provider. When it saves a setting that is still at its default value, it writes it as empty, so on the next start SaveImagesLocation reads back blank rather than ..\Data\. The fix is in the program's startup: before the main form runs, each property of Settings.Default is assigned its own value, so the provider treats every one as set and writes the real value. This covers all settings in one place, which is better than special-casing SaveImagesLocation at each place it is read.

For the test, the driver stops calling Reset and Save. Each copy of the program keeps its own stored settings, so "first" already starts from nothing, and a Reset followed by Save there would probably hit the same empty-save behaviour. The driver receives the settings object and prints a location value next to scheme, saveall and jpeg. I make the expected strings in ExitRestartAndCloseInAChildProcess include location=..\Data\ for both the first run and the "again" run, so a lost default shows up right away. The comment above the test also gets updated to describe this.